The binary asset loader in the Timpanist plugin uses one-letter helper names, V and S. They read a three-float vector and a length-prefixed UTF-8 name, but nothing at the call sites says so. Lines such as the bone header read or the per-vertex position/normal read are hard to scan, and a reviewer has to jump to the definitions to confirm what each call consumes from the stream. The helpers should have names that say what they read. Behaviour, the file format and the existing validation must stay exactly as they are.

The loader has two tiny static helpers. V builds a Vector3 from three ReadSingle calls. S reads an Int32 length, rejects anything below 0 or above 256 with "Invalid node name", and decodes that many bytes as UTF-8. They are called inside the bone loop for the bone name, local position and local scale. The part loop calls them for the discarded part name and for each vertex's position and normal. Because the names are a single letter, a line like the bone header packs several reads together and says nothing about what they mean. The order of reads is the file format, so a maintainer has to be able to check it at a glance.

I'll rename V to ReadVector and S to ReadName, matching the BinaryReader style the code already uses with ReadInt32 and ReadSingle. I'm not folding the quaternion read into a helper, and I'm not changing the signatures. This is a clarity fix only. The order of reads, the 256-byte cap, and the checks that follow ("Skeleton order", "Mesh budget", "Triangle budget", "LOD skeleton mismatch") all stay exactly as they are. ReadName is still the right name for the discarded part-name read. It still consumes the same bytes even though the result is thrown away.

Both helpers are private statics, so every call site should be in this file, but I'll search the project for other uses before relying on that. A related file has a similar naming problem. Its flag holding the result of Presentation.TryBuild is called cached, but it really means a presentation was supplied. I'm renaming that to presented in the same spirit. I'll check that both uses of that flag, the BuildVisual branch and the GrayboxMotion branch, change together. A useful regression test loads an existing asset and checks that the bone count, hierarchy and vertex data match what the loader produced before the rename. A second test checks that a name length of 257 is still rejected.